MembersFilter, in the CNC export config classes, carries names that no longer match what it does. Its backing field for ShowFiltersCommand is named after rotated-plates nailing filters. It also spells out fully qualified TorriNix.Wpf.Extensions.Base types inline. Readers assume a link to rotated plates that isn't there. I want the naming and type references tidied so the class reads plainly. It must keep its behaviour, its public ShowFiltersCommand and its XML serialization exactly as they are.

Right now MembersFilter derives from TorriNix.Wpf.Extensions.Base.BindableBase, written out in full. Its ShowFiltersCommand is backed by a private auto-property called _showRotatedPlatesNailingFiltersCommand. The getter builds a Wpf.Extensions.Base.RelayCommand lazily on first read, so a deserialized instance still ends up with a working command. The property carries [XmlIgnore]. The field name looks like a leftover from another class and points readers at rotated plates, which this type has nothing to do with.

I'll add a using for TorriNix.Wpf.Extensions.Base. Then BindableBase and RelayCommand can be used by their short names. I'll rename the backing member to _showFiltersCommand so it matches the public property. I'm keeping the lazy creation in the getter and the public setter as they are, because the comment about deserialized instances explains why the getter builds the command. The backing member is private, so nothing outside the class should depend on its name. XML serialization only looks at public members, and the public property is ignored anyway. I still need to check that the new using doesn't make BindableBase or RelayCommand ambiguous with a type of the same name from one of the other imported namespaces.

This fits the same cleanup in the sibling config classes. There, mismatched parameter and field names are being aligned, such as layerType and nailingDeviceIndex, and hard-coded foot values are being replaced with millimetre conversions. A test should pin down that ShowFiltersCommand is non-null on a fresh instance and after an XML round trip, and that it returns the same instance on repeated reads.